The summary comment on the cached result's staleness check in `Patch` says a result built from a velnefen object is judged only by the context tick. The code also checks the class-map tick. The comment should state the real rule, and the tick check should read plainly, with unchanged behaviour.

Under `_checkTransactionTick`, `Patch` splits on `_fromVelnefenObject`. When it is null, only `EltClassMap.TransactionTick` against `EltTransactionTick` matters. Otherwise, a differing context tick against `_fromTransactionTick` or a differing class-map tick drops the result. So the class-map tick is checked in both cases. The summary claims otherwise. An explanatory comment also sits awkwardly between the `if` block and its `else if`, which makes the branching harder to follow.

I'll merge both branches into one condition: the class-map tick always, OR-ed with the context tick only when `_fromVelnefenObject` is not null. The null guard on the right side of the short-circuit keeps the null case from dereferencing anything. That gives the same truth table as before, so this is a clarity change, not a behaviour change. I'll reword the summary to match and move the comment above the condition. The abstract-class and historization branches stay as they are. A test should confirm that a class-map tick change drops the result both with and without a source velnefen object. It should also confirm that a context tick change drops it only when a source object exists.